On the Lighting tab, the brightness control's profile label can name a stale profile. If the user switches profiles in the panel after the control was given its profile, the tab still shows the old one. It should show the host's current active profile.

Today OnLoad just copies _Device.Name and GetSetProfile.Name into the two labels. GetSetProfile is whatever the host assigned at setup time. Nothing refreshes it when the panel switches profiles, so showing the Lighting tab later displays an outdated name. The fix is for OnLoad to pull ApplicationSetting.GetApplicationSettingInstance().ActiveProfile and store it back into GetSetProfile before filling the labels. If ActiveProfile is null, it falls back to the existing GetSetProfile, so the control still works when no active profile is known yet.

That makes the reset path a problem. It nulls _Device and GetSetProfile and then calls OnLoad to blank the labels. With the new lookup, that call would reload the active profile and repopulate the label right after the reset. So the reset should clear _DeviceName and _ProfileName directly instead of going through OnLoad. A test should check two things. First, OnLoad shows the active profile after a switch, and keeps the old one when ActiveProfile is null. Second, after a reset both labels are empty and GetSetProfile stays null.